The block DTO file spends several lines each on trivial classes that carry a single property, such as the create-result Id, the LandId list filter and the report Format. The other DTO and service files in this module are being tightened the same way. These small classes should be written compactly and consistently, with no change to their shape or behaviour.

Right now CreateBlockResDto, GetBlockListReqDto and BlockReportRequestDto each take a full braced body across several lines, yet each holds one auto-property. These are long Id, long? LandId and string Format. UpdateBlockReqDto and GetBlockResDto already use the one-line semicolon form. I'm putting each single-property class on one line with its brace body inline, so the file reads at a glance and matches the block street, map version, dealer, plot size and premium rule DTOs I'm compacting alongside it. I'm keeping the braces and not switching to primary constructors or records. That keeps the classes mutable with settable properties, so model binding and the mapping used by CreateAsync and GetListAsync behave exactly as before.

Nothing semantic changes. The names, inheritance from PagedRequestDto and property types all stay the same. The related rename of parameters from request to r in BlockService and the service interfaces is also cosmetic. A build plus the existing block endpoint tests should be enough to confirm this. In particular, filtering by LandId and report generation by Format should still bind and work.